When an adventure fight ends, two things go wrong. The music is always faded to a previous song, even when no song was swapped in at the start, so the soundtrack changes for nothing. Also, after a loss, pressing restart brings the adventure view back but the menu stays locked and cannot be opened. Music should only be restored when it was changed, and a restart after a loss should give the menu back.

In ChallengeFinished the fade back is guarded by oldSong != string.Empty. oldSong is only set when FadeToSong was non-empty at the start, so otherwise it is still null. Null is not equal to string.Empty, so the check passes and FadeToClip is called with a null song. The existing comment even says as much. Checking !string.IsNullOrEmpty(oldSong) covers both cases, and I'll rewrite the comment, which would otherwise describe the old behaviour.

Both restart handlers share the same shape. One is inside the PLAYER_LOSS fade-in callback and the other is further down. Each fades out the GameOverOverlay, hides the restart button and reactivates Challenge.StartedFromAdventure.Camera, but neither sets MenuAnimationControl.Instance.CanBeOpened back to true. The menu was probably locked when the challenge began, so it stays locked. I'll add that assignment to both handlers rather than fixing only one, so the two restart paths stay alike. The comment about what restart does needs the same update.

A test should start an adventure fight with no FadeToSong set, play a clip, and force a loss. After the overlay settles, the music volume should be unchanged and the fade source should have no clip. Clicking the restart button should leave CanBeOpened true and the adventure camera active.